The shared application state and the general helper routines sit behind one-letter class names, `g` and `h`. Every access to the settings form, the race controller, the hardware object, the main window or a helper reads as `g.Something` or `h.Something`. That is hard to follow, easy to confuse with a local variable, and awkward to search for. I want both classes to have clear, descriptive names, used consistently across the application and its tests. Behaviour must not change at all: the same objects, the same order of operations, and the same results from the settings form, hardware setup and race handling.

The settings form reaches almost everything through the static holder `g`. The auto-set COM port button calls `g.Hardware.AutoSetComPort()`. The save path raises `SettingsChangedEvent`, then copies `chkTrueStart`, `txtSpeedTrap` and `optMPH` into `g.Controller`, with a call to `g.Hardware.SendAllConfigSettingsToHardware()` in the middle. `SetupUserInterface` shows and hides the timeout, aux and filter controls by reading `g.FrmSettings.cmbSystemType.Text`. Outside this form, startup builds `g.Controller`, `g.FrmSettings`, `g.FrmMain` and `g.Hardware`. The hardware code and the tests use `h` for helpers such as `MessageOnTop` and `StrToInt`. Nothing is broken. The need is readability: a bare `g.` or `h.` says nothing about what it holds.

My plan is a pure rename. `g` becomes `Globals` and `h` becomes `Helpers`, and every reference across the project follows, including the test project. I considered a using alias such as `g = Globals`, which would leave most call sites alone. I'm not doing that, because it keeps the cryptic name in front of readers, and that is the whole complaint.

The settings form points to a second cleanup. It refers to its own controls through the global, `g.FrmSettings.cmbTimeOut`, yet the DP3000 block in `SetupUserInterface` already uses plain `cmbSystemType.Text`. Replacing the global with `this` is tempting, but it is not a rename. `HardwareIsChosenFromTheSettings` saves `Globals.FrmSettings` into a local, which suggests the test swaps in a different instance. Once that happens, `this` and the global are no longer the same form, and switching would change which controls get read and written. So every `g.FrmSettings` becomes `Globals.FrmSettings` exactly, and the mix of bare and qualified access stays as it is for now.

Order matters in a few places, and a rename must leave it alone. In `SetupUserInterface`, the DP3000/DP2000 block has to stay after the DP3000-only block, because for DP2000 it turns `chkAuxSpeedTrap` back on, as the comment there explains. In the save handler, `SettingsChangedEvent` still fires first, then `TrueStart` is set, then the config goes to the hardware, and only after that are `SpeedTrapInInches` and `MPH` updated. At startup, the settings form must still be shown and hidden before anything reads its values, and `FrmMain` must still subscribe to the hardware events before the web pages do. `StrToDecimal` is called as an extension method, so it probably needs no edit even if it lives in the helper class. I still need to check where it is declared.

Everything else that names `g` or `h` has to change too: the entry point and `Start`, `CreateHardware`, the hardware classes with their timeout and stage-poll handlers, the sound and web code, and the tests, including the `RoundDown` assertion that uses `h.StrToInt`. I also need to check that no local variable or parameter is already called `Globals` or `Helpers` and would shadow the new class names. A project-wide search for `g.` and `h.` at word boundaries should show whether any references are left.

Success means the project compiles and the existing tests pass without changing what they check. That covers the demo race logging both runs with one winner, the spoken ET and winner lines, and hardware being chosen from the settings. The hardware-selection test matters most here, because it swaps the settings form instance, and that is exactly the path a careless change to `this` would break.